The tray response object can't be sent back as XML. TelveDex.RTTrayResponse expects one element per field under an RTTrayResponse root, but today nothing produces that shape. The tray reply has to serialize in the form the reader already parses, or the tray can't read it.

The class in hsmVirtual.comObjects holds the tray reply as private string fields: _result, _personal_token, _requestAuth, _requestAuthId, _username, _clientId, _clientSecret, _authorizationEndpoint and _tokenRequestEndpoint. It has setters such as SetTokenRequestEndpoint but no way to write itself out. Other comObjects in this batch, like the OK response with its toXml and the certs reply built in RTProxy, build their replies with XmlDocument. I'll do the same here rather than concatenate strings, so text in tokens or secrets gets escaped. I'm giving the method a public name so the proxy code can call it.

Element names have to match what RTTrayResponse reads. Most follow the field names, but the token goes out as "personaltoken", not "personal_token". Unset (null) fields are skipped rather than emitted empty, so the reader can tell missing from empty. Which side calls this still needs a look. A test should check the root name, the element names, the order, that a null field is left out, and that characters like "&" round-trip.